The Morocco down-payment allocation form does not build against the shared ClassesDAO.CopyLibrary helpers. When it reads the invoice record number and the minimum and maximum invoice amounts, it passes options to the conversion helpers that, as far as I can tell, those helpers do not accept. Because of this the Forms project cannot compile. I want the form to read these three fields through the helpers as they currently exist, with no change in what the user sees. An empty or ordinary entry should still give the same record number and rounded amounts as before.

When the form collects its arguments, it reads txtNoEnregFacture through vszRenvoieVariantChaine and then vlRenvoieIntegerWithString, passing CheckIfIsAlpha: false. It reads txtMontantMinimum and txtMontantMaximum through vszRenvoieVariantChaine (with false), vszFormateNombreWithSeparateurDecimal and vlfRenvoieDoubleWithString, passing AttendNotNull: true. It then rounds each amount with ClassesDAO.Library.vlfMoneyRounded to lNbDecimalesMontantMinMax places. The named options are the problem. The CopyLibrary helpers, as I read them, probably declare no parameter called CheckIfIsAlpha or AttendNotNull, so the compiler rejects these three calls. Other forms have the same kind of mismatch. One passes keepCharacterStar to vszRenvoieVariantChaine. Others call vszFixWithDouble and vAddMonthDate with fewer arguments than they now take. So I am lining every caller up with the helper signatures. I am not bending the helpers to each caller.

I could add the two optional parameters to vlRenvoieIntegerWithString and vlfRenvoieDoubleWithString. That would widen shared helpers that many forms use, just to suit one form. It would also mean making up behaviour for flags whose intent is unclear to me. The smaller fix is to drop the named arguments and leave the rest of each expression alone. That means the same text boxes, the same separator formatting and the same rounding precision.

Dropping the arguments could change behaviour, and the edge cases need a look before I trust it. AttendNotNull: true suggests the caller wanted a non-null number even from an empty box. I need to check what vlfRenvoieDoubleWithString returns for an empty string without that option. If it is null, I also need to check how vlfMoneyRounded treats it and whether vlfxtMontantMinimum and vlfxtMontantMaximum still end up as zero or empty, as the later comparison logic probably expects. In the same way, CheckIfIsAlpha: false hints that letters in the record number were meant to be tolerated somehow. I should confirm what vlRenvoieIntegerWithString does with input like "12a" or with blank text. The date lines next to it already call their helpers without extra options, so they stay as they are.

A test should fill the form's argument structure from known text box values and pin down the results. An empty minimum and maximum should give whatever the downstream checks expect. "1234,567" should round to lNbDecimalesMontantMinMax decimals after separator formatting. A blank record number should yield the value the allocation routine treats as "no record". A plain integer record number should come through unchanged. Beyond that, the project simply compiling is the first thing to confirm.